When a line of the 资源税 relief schedule (20703004) is saved with the 减免项目名称 left empty, which the form allows, reopening the return does not show that line's figures. The saved line should come back intact, with an empty name and its unit, amounts, rates, relief code and relief amount, just as it was entered.

Right now the row-to-model mapping sets `jmxm` and `jmxzdm` only when the row value is non-null and non-empty. A blank 减免项目名称 therefore leaves `model.jmxm` at its default, probably null rather than "". The unit, `jsdw`, already gets plain `row["jsdw"].ToString()`, with a note that LoadZYS20703004 shows it again. That points to the same cause here: LoadZYS20703004 probably handles a null text field worse than an empty one and loses the rest of the line. I'm not changing the loader. I'm making the mapping give "" for both text fields, matching `jsdw`. The numeric fields keep their guards, because `decimal.Parse` of "" would throw.

On the edge case: a DataRow indexer returns DBNull for a missing value, and its ToString() is "". So dropping the null/empty check should give "" for a DB null as well, though this is worth confirming against the actual column types. The test saves a line with column 3 empty, the unit code and the figures filled in, then reopens the form. It asserts the exact text of columns 3 to 10, with the empty name first and the figures after it, for example "0211-吨" and "100.00".